The passive tree editor decides which kind of node to place by comparing the selected add-type against bare numbers such as 4, 2 and 1. That makes the placement logic hard to read and easy to get wrong. The checks should be expressed in named node-type terms, and placement behaviour should stay exactly as it is.

In the click handler of PassiveTreeDialog, `_addType == 4` triggers placing a decoration. Otherwise `type == 2` yields a Notable of size 90, `type == 1` a Keystone of 180, and any other positive value a Minor of 55. The comment above spells out this mapping because the literals say nothing on their own. I want to compare against the named values of `PassiveTreeNodeType` instead: Decorative for 4, Substat for 2, Main for 1. That assumes the enum already exists with those underlying values. I still need to confirm that, and also confirm that `_addType` and `type` are typed as that enum, or that the comparisons compile without casts.

Naming each case in the enum is clearer than adding local constants, because the enum is probably already shared with the UI that sets `_addType`. The reset `_addType = 0` can stay as it is, since zero converts implicitly to an enum. A test should check that each add type still produces the same node kind and size, and that the fallback for other positive values is still Minor at 55.